Resetting some AR cards partway through a round does not fully stop what was already under way. On the electricity card, an earlier lap or the blackout timers can keep running after a reset, so the car moves and the tear appears later with no input. On the snacks card, a reset during eating can leave the bowl hidden or snacks out of place. On the garbage card, a reset during the closing wait or while a piece is flying can still end the game. A reset should leave the card in a clean starting state, with no stale timers. The snacks bowl should also start the round even when it has no collider of its own.

These cards run their rounds on timed steps: waits before a prompt, a lap of the car, a blackout with a tear, a snack being eaten, a garbage piece flying to its can, and a closing wait before the game ends. `ResetAll` probably puts objects back where they started but does not cancel the timed work already scheduled. That work then fires against a fresh card. The symptoms would be a second lap that pushes the car forward, a tear that appears or stays, an end-of-game `ReGame(true)` that the UI receives, and a bowl or snack left in its mid-eat state.

Whatever I change in the cards, I want tests in this fixture that reach each bad moment and then run the clock past the point where the stale step would fire. A check made right after the reset is not enough, because the old timers would not have fired yet. The tests need to run long enough after the reset for them to come due.

For `ElectricityAR` I run 7.1 seconds, tap the lamp, and run 15 more so that the tear is showing. Then I reset and check that the `AudioSource` is no longer looping. Next comes the harder case: I run 8 seconds, tap to start a new lap, and reset 1 second into it. Two seconds after that, a lap still running would be taking the car towards z above 0, so I assert that z stays below 0. After a further 21 seconds the car should be active, the tear should be hidden, and `ReGame(true)` should not be among `ui.messages`. Covering two different reset points matters: one during the blackout and one partway through a lap.

For `EatSnacksAR` I build the bowl, `snacks_09_07`, as a plain child with no collider, because `Start` is meant to add one. Tapping it must still start the round and hide the bowl. I then tap the first snack and reset at once. After 1.5 seconds I check that the bowl is active again at its own local position (4.5, 0, 0), and that the first snack is back at (-4.5, 0, 0), so the eating did not carry on after the reset.

For `DumpAR1` I play a full round. I follow the marker on garbage7, wait for each of `dumpClip1`, `dumpClip2` and `dumpClip3`, and finish with garbage1 and garbage9 until `dumpAR03` plays. That reset lands in the closing wait. The game must start again normally, with the marker coming back, another tap on garbage7, and `dumpClip1` playing. I then tap garbage6 and reset while it is in flight. After 2.5 seconds garbage6 should still be active, the last clip heard should be `clickClip` rather than a dump clip, and `ReGame(true)` should never have been sent.

The waits use `CardKit.RunUntil` with bounds wherever the exact timing is not the point. Fixed `Engine.Run` spans are used to reach the electricity card's states and otherwise only where a stale step would show at a known time. The same kind of test probably suits other cards, such as EarthAR, and each card's reset path still needs a look to confirm which of its timers it cancels.